ControllerButtonViewModel announces its Profile property change through a private static helper that only forwards to the base class's change notification. This indirection, and the extra using it needs, add clutter for no benefit. Profile should raise its change notification directly.

Right now the Profile setter stores the value in _profile and then calls a private static Notify(this). Notify takes the model plus a [CallerMemberName] propertyName and just calls model.RaisePropertyChanged(propertyName). Its only purpose is to capture the member name, and that is the only reason System.Runtime.CompilerServices is imported. The setter can call this.RaisePropertyChanged() on the instance itself. I can then delete Notify and drop the using.

This is only correct if RaisePropertyChanged on NotifyPropertyChangedBase fills in the caller's member name itself. It probably has a [CallerMemberName] parameter, since Notify already passed one along, but I need to check the base class before relying on it. If the name comes through, Profile keeps raising "Profile" as before and listeners see no difference. A test should set Profile and assert that PropertyChanged fires with the name "Profile". I also need to confirm nothing else in the class still calls Notify.